Several local names in the request helper class are vague or redundant. The request-body parameter is called `d`, and one failure callback names its message argument `str` while the others use `msg`. A log line also calls `ToString()` explicitly on a bool inside string concatenation. These names should read clearly and consistently with how callers and other handlers already name things. Behaviour must not change.

`RequestUtils.Request` takes its JSON body as `d` and passes it straight through to `MySentManager.PostRequest`. In the ad-event reporting, the failure lambda is `(code, str)`, while callers such as the certification UI already write `(code, msg)`, and the doc comment speaks of the server's "msg". I'll rename `d` to `data` and `str` to `msg`. The failure lambda's body never uses the message, so renaming it can't alter what gets logged. In `riskCallback.callback`, concatenating `isRisk` directly produces the same text as `isRisk.ToString()`, so I'll drop the redundant call.

The one risk is the parameter rename. Any caller that passes the body by name as `d:` stops compiling. I still need to search the project for named arguments to `Request`. Positional callers like `RequestUtils.Request("user/realName", json, ...)` are unaffected. The same naming cleanup is happening alongside in the TD, bridge and ad classes, so this file should match them. There's nothing new to test beyond confirming the project builds. A request round-trip should still route success and failure exactly as before.